When a combo hit lands after a long gap, the combo gain can become negative. Instead of adding little or nothing, a late hit subtracts from the combo. A late hit should add nothing at worst and never reduce the combo meter.

Right now the speed factor is 1.0 when dt is at or below FullAtSec. Above that, it falls off linearly and reaches 0 at BreakDelaySec. Nothing stops it from dropping below zero once dt passes BreakDelaySec. That can probably happen if the hit is handled before the break check runs, or if timing jitter pushes dt a bit past the delay. The negative speedPer is then multiplied by m_streak and PerStreakBonusPercentage and passed to Increment, which shrinks the combo. The streak has already been bumped at that point, which makes it worse.

I'll clamp the factor at 0 with Mathf.Max. I could instead return early when dt reaches BreakDelaySec, but I'm not sure whether the break logic is meant to run there, so I'll leave that flow alone and only clamp the factor. It's still worth checking what happens if BreakDelaySec equals FullAtSec, since that divides by zero. A test should confirm that a hit at dt beyond BreakDelaySec increments by 0, and that hits inside the window behave as before.